When a debug console command throws, the failure escapes the console's command dispatch and interrupts the game. A failing command should be logged as an error naming the command and its cause, and then the game should carry on, the same way the engine handles a failing handler.

Today the console splits the line, finds the module's method, logs the call and runs it with method.Invoke, then returns true. Any exception in a cheat or utility command comes back wrapped in a TargetInvocationException. Nothing catches it, so it leaves the dispatch routine and probably aborts whatever Update or input handler called it. That seems too much for a debugging tool, where commands are often written quickly against game state that may not be ready.

I am wrapping only the Invoke call. I catch TargetInvocationException specifically, so errors from the reflection lookup or from argument parsing still surface. I log e.InnerException through ValbezoDebug.LogError with the command name, and I still return true, because the command did exist. A test should run a command that throws and check two things: an error log naming the command, and a normal return afterwards.